Hero attacks are miscounted and sometimes hit the wrong side. Each normal attack adds twice to `attackTimes`, so a hero with `CycleActCount` 2 has its cycle skill ready after a single attack. The "attack2-continued" hit of a player-side hero lands on the team's own lead hero instead of the monster. A PVE battle also never sets the team's target to the monster. Each attack should count once. A player hero should strike the monster, and only an enemy-side hero should strike the enemies' target, so cycle skills and damage come out right.

In `BattleHeroAttackState`, the end-of-attack handlers push `ATTACK_WAIT` and then do `attackTimes ++` before reading the count for the cycle check. A comment there says `attackTimes` is also raised in `onEnter`, so every attack counts twice. I'm removing the increment from both end-of-attack paths and leaving `onEnter` as the only place that counts. A hero with `CycleActCount` 2 then becomes cycle-ready only at the end of its second attack. The test that reads `attackTimes` after one attack should drop by one, from 4 to 3.

The "attack2-continued" branch chooses `curTeamTarget` when `isEnemy` is true and `curEnemyTarget` otherwise. That is backwards: a team hero ends up hitting `curEnemyTarget`, which is the lead hero. I'm swapping the two branches. Swapping alone isn't enough, because `BattlePVEController` sets `monsterCtrl.curTargetCtrl` but never sets `curTeamTarget`. So I'm assigning `curTeamTarget = monsterCtrl` there.

The test should pin down several things. A player hero's follow-up sets `curTargetCtrl` to the boss and takes (30 − 5) × 1.5 off it, leaving 462.5, while the lead stays at 100. With `isEnemy` set in PVE, the hit lands on the lead and leaves 74. A target without an avatar must still take no damage.

For the cycle test I want to drive a real frame, so that `ATTACK_WAIT` goes back into `ATTACK` before the second "attack-over". `BattleRoleFSM` declares `pushState` and `run` as `virtual`, which hides the base members instead of overriding them. Any caller holding an `FSM` reference probably ends up in the base `run`, which isn't virtual. I'm making `FSM.run` virtual and marking both `BattleRoleFSM` methods `override`. I still need to check that the base `pushState(State, bool)` is already virtual, so the override compiles.